When the soul store closes, the back key can act on the wrong screen. The store drops its back-key entry only after the screen it returns to has already set itself up. The store's entry should be cleared first, so back on the returned-to screen closes that screen.

In the close/disable path of UISoulStore, the handler unhooks the buy-success and raid-boss events. It then branches on the static _openSource to decide where to return, for example the raid-boss path or refreshing evolution materials. Only after that does it call BackKeyManager.Instance.Pop(). If the returned-to screen pushes its own back-key entry while this branch runs, probably during its activation, then the later Pop removes that new entry instead of the store's. The store's stale entry stays on the stack.

The fix is to move the null-checked Pop ahead of the _openSource branch, so the store's entry leaves the stack before anything else can push. I keep the BackKeyManager.Instance guard, because the manager may already be gone during teardown. Whether every return target actually pushes an entry still needs a look. A test should open the store from each source, close it, and check that the top of the back-key stack belongs to the returned-to screen.